When several production rows share a material row, the total consumption returned after recalculating quantities from production counts counts that material more than once. The returned totals should count each material row exactly once, so reported consumption matches what the grid shows.

Right now the method goes through every row in dgvTol and calls CalcAndSetTedadMasrafBasedOnTedadTolid for each one. It adds up the TotTedad1/TotTedad2 that each call returns. A material row in dgvMas that is linked to several production rows gets recalculated for each of them, and its quantity goes into the sum each time. The cells end up holding the right values, but RetVal is inflated. The existing comment already admits this.

I'll keep the per-production-row loop, because it is what sets the cell values. I'll just ignore what each call returns. Once the loop is done, I'll build the totals by walking dgvMas a single time. I'll only count rows whose cMas_RelatedTolidRows cell Tag is a List<DataGridViewRow>, since those are probably the rows tied to production. For each, I'll add cMas_Tedad1 and cMas_Tedad2 after MyToDecimal. I could try to de-duplicate the per-call results instead, but that would mean tracking which material rows each call touched, and reading the final cell values is simpler. A test should use one material row shared by two production rows and check that its quantity is counted once in the total.